Several cache data classes in the BrxData namespace declare readonly element-id and collection fields without ever creating the objects. The fields stay null. Any code that reads them, adds to them or disposes them can throw a null reference. Every cache object should start with valid, empty ids and collections so callers can use them straight away.

In this class the readonly fields mWallTypeId, mFillingTypeId, mNicheId, mFillingProfile, mFillingRefPlanes, mFillingRefCenter and mLayerWrapData are declared without initializers. Because they are readonly, they can only be assigned in a constructor or in an initializer. Unless a constructor assigns them, which I still need to check, they stay null. Any Add, Clear or Dispose on them then fails. The same pattern appears in the wall, layer, insert, curtain panel, ceiling and base element data classes. So I am fixing it across the namespace, not just here.

I prefer field initializers to assigning each field in every constructor. Initializers run no matter which constructor is used, so a constructor added later can't miss a field. Dropping readonly would only invite reassignment. Mutable fields like mFillingCategory and mbIsNiche are left as they are.

One thing to verify: if a constructor already assigns any of these fields, the initializer just creates an object that is thrown away, which is harmless. I also need to confirm that BrxElementId has a parameterless constructor that means "no element".

A test should construct each class with its default path and then call the accessors and Dispose, checking that nothing throws and that the collections start empty.